FormatBadge's signature sniffing should search the file header through the byte-search helper the rest of the project now uses, instead of its current one. Badge detection must keep working exactly as before, so that files that rely on a signature search still get the right badge.

Today ContainsAt encodes the needle as ASCII and asks BinaryHelpers.IndexOf to search the header from offset 0. Any non-negative result counts as a match. The method is only a thin wrapper, so the fix is to point it at PdfTokenHelper.IndexOf, which takes the same haystack, needle and start offset. I could replace the call with a span search like AsSpan().IndexOf. That would drop a dependency, but going through the shared helper keeps all header byte-searching on one code path. Before switching, I still need to confirm that PdfTokenHelper.IndexOf returns a negative value on a miss and handles a needle longer than the header without throwing. If it does, ContainsAt behaves exactly as it did. The misleading name and the re-encoding of the needle on every call stay as they are.

A test should pin down the signature-only cases of FormatBadge.For. These are probably an Illustrator PDF carrying AIPrivateData, a RIFF header with CMX1, and a ZIP whose mimetype names an OpenDocument drawing. A bare "PK" header should still produce no badge. I also need to check for other callers of BinaryHelpers that need the same switch.